On the web build, scrolling the mouse wheel over the page does nothing to the map. The page passes its wheel turns to the game, but they are dropped. The page's wheel should zoom the map one camera level per turn, like the engine's own wheel, and the chosen level should be saved in the settings.

Right now `FlashManager.MouseWheel(object param)` has an empty body. The page calls it, and the turn is thrown away. The map already reacts to the engine's wheel by stepping through the camera's zoom levels, and it keeps the current level in the settings under `SETTINGS_IZOOM_START`/`SETTINGS_IZOOM_LENGTH`. So I don't want a second zoom path. I'll have `MouseWheel` queue a `MapEvent("MouseWheel", …)` on the `EventManager`, carrying the sign of the parameter. That way the map, or the building placement that also listens for that event, handles it the same way it handles the engine's wheel. The parameter arrives as an object, probably a string from the page. I convert it with the invariant culture and keep only its sign, so a delta of -3 moves one level, not three.

The existing web map test needs a `FlashManager` in the scene. After the three engine notches reach level 2, calling `MouseWheel("-3")` should bring the saved level down to 1. This shows that the page's wheel moves the map by exactly one level.